The employee loan ledger adds salary recoveries and reversals to the balance instead of taking them off, and shows recoveries with the generic "Given" label. As a result the ledger's running balance disagrees with the loan book. Recoveries and reversals should lower the balance, and recoveries should read as money taken from salary.

Today the ledger handler in GetEmployeeLoanLedgerQueryHandler treats only EmployeeLoanEntry.PaidBack as lowering the balance, so every other entry counts as +1. That includes Recovery and Reversal, which are money coming back. The label switch also has no Recovery arm, so a recovery falls to the default and is labelled "Given", with an instalment suffix when MonthlyInstalment is above 0. The loan book now counts Reversal, In and Recovery as repaid. I want the ledger to agree with it, so I am widening the negative-sign test to PaidBack, Recovery or Reversal rather than adding a separate pass.

Recovery gets its own label, "Taken from salary". Reversal still falls through to the default label here, so it is probably worth checking whether it needs its own wording. PaidBack and BalanceBroughtForward keep their labels. A test should pin down that a given entry followed by a recovery and a reversal gives a running balance equal to the loan book's granted minus repaid. It should also check that the recovery row carries the new label.